Several test classes each define their own private helper that looks up the event sprite with a given event number, some returning the component and some its game object. The duplication makes tests inconsistent and harder to extend. A new clip-event test also needs to reach an event sprite. There should be one lookup that every test uses.

Right now EventSpriteCommonTests has a static Sprite(eventNo) that calls Object.FindObjectsOfType<EventSpriteCommon>() and takes the First match by myEventNo. JobTests has a separate GameObject5() that does the same search with Array.Find and returns the .gameObject. These are two copies of one query with different shapes. The clip-event test I am widening also needs event 5's Animator, which would mean a third copy. So I am moving a single Sprite(int) onto the shared Play helper and deleting the local versions. The call sites in EventSpriteCommonTests then become Play.Sprite(16) and Play.Sprite(130).

I am using Array.Find rather than LINQ First. The difference is that a missing event yields null, not an exception. A test that asks for an absent event therefore fails on a null reference at the point of use. JobTests only read components from the result, so getting the component back works there through GetComponent<Animator>(). Behaviour should stay the same as long as each event number is present. The existing assertions on eventCount, nowMapNo and Animator state pin that down.